In SynqRay network scheduling, a manual offset larger than an output's measured or fallback path time does nothing beyond lining that output up with the shared target. It cannot push the output later than the target. Users set a positive offset to start an output later. Once that offset passes the path time, the output should release after the target by the difference. The recommended lead should still never drop below the base because of such an output.

Right now GetAdvanceMilliseconds clamps its result at zero. It takes the one-way time when the measurement is valid, otherwise the fallback, and subtracts LanSyncManualOffsetMs. With the clamp, any offset beyond the path time is lost: the output's advance bottoms out at zero, so it releases exactly at the target. A user with a 20 ms path who enters 35 gets the same result as entering 20. The 15 ms they asked for disappears without any message.

I'll remove the clamp so the advance can go negative, which makes the release land after the target by the excess. The risk is in GetRecommendedLeadMilliseconds, which adds the largest advance to the base lead. If every active output has an offset larger than its path, that largest advance is negative and would eat into the base lead and safety margin. So I'll clamp only at that aggregate step, applying Math.Max(0, …) to the maximum, and update the summary to say "largest advance above zero". Putting the clamp there rather than inside the per-laser helper keeps release times accurate while the lead stays at or above its floor. ApplySchedule probably subtracts the advance from the target to get each release time. I should check that nothing else relies on the advance being non-negative.

For the test, I'll extend the schedule test. With the second laser's manual offset at 35 ms, its release should come 15 ms after the target, which means the path the test sets up for it is 20 ms. The existing assertions about earlier releases should still pass.